After the offline time catch-up finishes, the game state is not saved, even when a save was requested. Separately, opening the options menu shows stale settings. Progress from the catch-up should be persisted, and the options menu should reflect current settings each time it opens.

In the catch-up coroutine, the `saveWhenDone` branch calls `SaveGame_Full()` while `m_IsCatchingUp` is still true. The flag is only cleared later, after the optional wait and just before `ScreenSystem.ShowTimeCatchupScreen(false)`. Going by the updated comment, `SaveGame_Full` bails out while catching up, so this save never happens. The fix is to clear `m_IsCatchingUp` before the save check rather than weaken the guard in `SaveGame_Full`. That guard probably exists to keep autosaves from writing half-simulated state mid-catch-up. Clearing the flag a little early only overlaps the brief wait before the screen hides, and I should look at what else reads the flag during that window.

For the options menu, the toggle handler only flips `gameObject` active and records `m_OptionsMenuOpen`. I'll call `m_OptionsMenu.Init()` whenever the menu becomes open so its toggles resync with the current state. I still need to confirm that `Init` can be called repeatedly. A test should check that a catch-up with `saveWhenDone` actually writes the save, and that reopening the menu reflects changed settings.